The TX power charts draw wrong lines and badly scaled axes. When a series starts with untested entries, its first real point is joined to the last point of the previous series, or even to an off-chart point. This happens on the output-power, power-error and 1 dB-step charts, and the same joining happens on the clock-offset chart. The input-power and power-error axis ranges also take in untested entries and placeholder values, which stretches the scale. Each series should be drawn on its own, and the axes should fit only the measured points, so the plots can be trusted.

Each chart loop keeps the last plotted point in MEM_Y and PrevMEM_Y, or in MEM_X2 for the clock-offset chart. It draws a segment to the current point when the index is above zero and the stored value is not the break marker. For the power charts that marker is 1000, but both variables start at 10000. So "no previous point" is never recognised at the start. The values are also set only once, before all the series and frequency loops, so they carry from one series into the next.

The II > 0 (or INT_I > 0, c > 0) guard is supposed to stop a new series joining the previous one, but it only covers index zero. If a series' first entries are not flagged 1, nothing is plotted for them and the stored point is left alone. The first tested entry at a later index then passes both tests and joins the last point of the previous series. On the very first series it instead joins whatever coordinates the 10000 start value produces. The existing comments claim the index guard is enough, and that claim is wrong in exactly this case.

The fix I prefer is to reset the stored point to the break marker at the top of each series. That is 1000 for MEM_Y in the output-power, power-error and 1 dB-step loops, and 10000 for MEM_X2 in the clock-offset loop, which already uses 10000 as its marker. I also change the initial values of MEM_Y and PrevMEM_Y from 10000 to 1000, so they match the marker the joining test checks. I could add a per-series "first point drawn" flag instead, but the loops already treat the marker as "no previous point". Resetting to it keeps a single mechanism. I keep the index guards, since they do no harm, and I rewrite the comments to say the reset is what separates series.

The axis-range scan has a related fault. In the output-power chart, min_input_x and max_input_x are taken over every entry, whatever its flag and even when IN_POWER is 1000 or more. In the power-error chart, min_power_error and max_power_error are taken the same way. Untested slots and placeholder values then stretch the range. I limit those min/max updates to entries flagged 1 whose IN_POWER is below 1000. In the power-error chart I filter on IN_POWER rather than on the error value, because a placeholder input probably makes the error meaningless anyway. The max_signal_y updates stay as they are. If a series has no valid entry at all, the min/max keep whatever start values they had before the scan. I should check that those start values still give a usable range.

Other edge cases still work after the change. A series whose first entry is tested draws its first dot with no segment, as before. A series with gaps still breaks at each untested step on the clock-offset chart through the existing marker handling. The frequency loop in the power-error chart also gets a fresh start, because the reset sits inside the series loop.

A test should check three things. First, a series whose first tested entry is at a nonzero index draws no segment back to the previous series. Second, the first series draws no segment from an off-chart point. Third, on the clock-offset chart a series starting with untested steps does not join the prior one. For the axes, the computed input-power and power-error ranges should ignore untested entries and entries with IN_POWER of 1000 or more, and should match the span of the tested points.